The cancel-reason lookup in the Amazon order acknowledgement feed still names a data-source value, wfDataSourceEnumerations, that is not part of the current wfEnumDataSources set. This breaks the build against the reworked data layer. It should read the cancel-reason text from the client database, as other Amazon code now does.

When an acknowledged order has a CancelReasonID greater than zero, the code fills the CancelReason element by fetching EnumerationValue from tdAmazonOrderCancelReasons through gsGetDBValue. It passes PublicEnums.wfEnumDataSources.wfDataSourceEnumerations as the source. The data layer's enum is being reduced to a small set that includes wfDataSourceClient, wfDataSourceSystem and wfDataSourceCache. The old source names are going away across the Amazon and reporting code, so this reference has to change too.

I will switch the argument to wfDataSourceClient and qualify it as dorrador.Sys.Data.PublicEnums. The bare PublicEnums name is probably ambiguous wherever several namespaces define a PublicEnums. A sibling acknowledgement builder chooses wfDataSourceCache for this same table. Here I stay with the client source, which is the choice made for the surrounding Amazon order queries. The query text, the "> 0" guard, and the fact that the CancelReason element is always appended all stay as they are. A test should check that an order with a cancel reason gets the right EnumerationValue text. It should also check that an order without one still gets an empty CancelReason element.